When the site runs under Mono on Linux, the Index page cannot find Config.xml. Its parent-folder lookup looks for a backslash in the mapped path, and Linux paths use forward slashes. The page should locate the configuration one level above itself on Windows and under Mono alike.

Index's page load fills the static connection strings from Config.xml when `_SelnoRex_Main_Service_DataBase_ConnStr` is still null. It takes `Server.MapPath(".")` and cuts at `LastIndexOf("\\")` to get the parent folder. On Linux the mapped path has no backslash, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws. That breaks page load whenever the site is hosted under Mono, which is how the tests start it, through WebHost.exe with `MONO_IOMAP=all`. Searching for `Path.DirectorySeparatorChar` keeps the Windows behaviour and finds the right separator on Linux.

I leave the appended `"\\Config.xml"` as is. IOMAP probably maps it to the right file, but that still needs checking. The same pattern is in the Default page and in `SelrivanSESSPublic`, so those change together. A test should load a page under Mono and confirm the config values are read, for example by signing in successfully.